The club's unit value lookup can return a wrong number. It caches the last result by date and by the force-valuation flag, but asking for the same date with the distributions option switched still returns the value computed under the old setting. A flag change on a date that falls in the already-loaded valuation range may also skip the recalculation. Each call should reflect the options it was given. Separately, one transaction/ledger query still uses bare table names, so it breaks for databases set up with a table prefix.

The unit value method keeps a small cache: Cached_Unit_Value, Last_Date, Last_Force, plus Prev_Date and Next_Date, which bracket the valuation range from the last lookup. The outer staleness test fires when the cached value is zero, when on_date differs from Last_Date, or when force_valuation differs from Last_Force. Inside that, a second test decides whether to query the surrounding dates again. It fires only when the range is still unset (both years equal 1) or when on_date falls outside [Prev_Date, Next_Date). The method also takes a distributions argument, but neither test looks at it.

That causes two problems. First, a call on the same date with the same force flag but a different distributions value passes the outer test as fresh and returns a value computed under the other setting. Second, even after the outer test admits a flag change, the inner test only looks at dates. If the date is still inside the cached range, the reload is skipped. That reload branch is probably where the value is actually recomputed, so a flag change inside the range can still return the old number. I want to confirm what the inner block computes, but the safe reading is that the range cache is only valid for the flags it was built with.

The fix is to treat distributions as part of the cache key, the same way force_valuation already is. I'll add a Last_Distributions field next to Last_Force. It goes into the outer staleness check and is assigned with Last_Date and Last_Force when the cache refreshes. For the inner check, I'll force a reload when either flag differs from its last value. I considered keeping a separate cached value per flag combination. That would add more state than this small cache deserves, and changing flags between calls is probably rare, so a plain reload is enough. I'll also update the summary comment on Next_Date to say that reuse only holds for the same flags.

On edge cases: Last_Distributions starts false. A first call with distributions true will refresh anyway, because Cached_Unit_Value is zero, so the start value doesn't matter. The zero check still means a real unit value of zero is never treated as cached. That is existing behaviour and I'm not changing it here. The inner check now compares flags against the Last_ values before they are updated, which is correct because the assignments come after that block.

While in this file, I'll fix the query near the top. It joins ICA_TRANSACTION, ICA_WITHDRAWAL twice, ICA_EXPENSE, ICA_SECURITY_LEDGER and ICA_UNIT_LEDGER by bare names. I'll prepend club.DB.Prefix to each table so the query works in a prefixed schema, on the assumption that other queries already use this property. The aliases and join conditions stay as they are. Only the table names in the FROM clause change.

A test should call the unit value twice on the same date with distributions false and then true, in a club where distributions affect the value, and expect different results. It should do the same for force_valuation on a date inside the cached range but different from Last_Date, which covers the inner reload. Calling with the original flags again should give back the first value. For the prefix fix, running the transaction query against a database configured with a non-empty prefix should return rows instead of failing.